The monitoring log view decodes records correctly, but the decoding code is hard to read. Every big-endian length and the millisecond field are built with casts to int that do nothing. The buffer for the fixed 15-byte user text is named after its size instead of its purpose. Similar unclear names appear elsewhere in the application. I want these spots made easier to read and review. Every decoded row must stay exactly as it is today: the time, the "N Bytes" lengths, the addresses and the user text.

The log-item builder reads a fixed header from data and turns it into a ListViewItem. Bytes 1 to 3 are hour, minute and second. Bytes 4 and 5 are a big-endian millisecond value. Each record code then adds its own columns. For the serial codes (1, 2, 5, 6), the payload length comes from bytes 6 and 7. For the Ethernet codes (3, 4), it comes from bytes 14 and 15, after two IPv4 addresses. Codes 7 to 10 read it at offsets that move with the address and signal fields. Every one of these two-byte values is written as ((int)data[n] << 8) + (int)data[n+1], and the millisecond value has an extra set of parentheses around its cast.

The casts add nothing. C# has no shift or addition operators for operands narrower than int, so an element of data is widened to int before the shift. That happens whether data is a byte array, which it probably is given the comments, or some other small integral type. An explicit (int) and the implicit widening do the same conversion, sign extension included. The result is an int either way, and that is what String.Format and the DateTime millisecond argument receive. So I can write (data[n] << 8) + data[n+1] without changing any value. For example, 0x01 0x2C still gives 256 + 44 = 300, and 0x01 0x00 still gives 256.

I thought about a small helper that reads a big-endian ushort at an offset, since the same expression appears in nearly every case. It would remove more repetition. But the goal here is only to make the existing code easier to read and to keep behaviour exactly the same. A helper is a new method that has to be named, placed and reviewed, and the offsets are already explained by the comments next to each case. Dropping the casts keeps each line close to its current form, so review stays simple. I also leave the precedence-forcing parentheses around the shift, because + binds tighter than << and the grouping matters.

The user-text case copies exactly 15 bytes from offset 6 into a char array, widening each byte, and builds a string from it. The name str15 only repeats the length, which the constructor and the loop bound already show. Calling it userText says what it holds. The loop, the offset and the length stay the same, so unused bytes still show up as characters just as the comment says. The same kind of rename makes sense in the places around the application with opaque names. These include the short port-list variables, the reader for the version check, the diagnostic variable whose comment wrongly mentions a v4 type, and the IsConnected local, which holds a control rather than a boolean. Those are separate edits that happen in the same pass.

There are no edge cases in the logic, because the logic does not change. The millisecond and length values still reach 65535 at most. The DateTime constructor still gets the same arguments for every input, so the formatting and exception behaviour of the time column is the same as now. Nothing outside the switch block depends on the old local name, because its scope is that block.

A test should feed known records through the decoder and compare the full row text before and after the edit. It should include a timestamp with a two-byte millisecond value such as 0x01 0x2C, a serial length of 0x01 0x00, an Ethernet record with both addresses, one record for each of codes 7 to 10 to check the shifted offsets, and a user-text record with padding bytes. Matching output there confirms the cleanup changes no behaviour.